The timer wrapper and the rest of the shared utilities still live under the old Vellalor.Activity.* namespaces, which are a mix of digiTICKET and belsaTro. They should all move under Vellalor.digiTICKET.*. Field-app callers also want a simple, readable way to fire a timer once, fire it repeatedly, or stop it, without passing raw due-time and period pairs.

The timer wraps System.Threading.Timer. Its only public control today is the set of Change overloads, such as the UInt32 pair that forwards to the Int64 overload. So callers that only want "run once later", "run every N" or "stop" have to pass Infinite in the right argument themselves, and it is easy to swap the two. I'll add three thin wrappers over the existing TimeSpan Change overload, which I expect already exists next to Infinite. StartSingle passes the due time with an Infinite period. StartRecurring passes the period as both due time and period, so the first firing comes after one period rather than at once. Stop passes Infinite for both. Each returns Change's Boolean unchanged. Wrappers keep all the disposal and error handling inside Change instead of copying it.

The namespace moves to Vellalor.digiTICKET.Utilities.Threading, so every using directive has to follow, for example in the AutoUpdater. The same goes for the sibling utility and decoding files, including the ones that were under belsaTro. Tests should pin down that StartSingle fires exactly once, that StartRecurring waits a full period before its first callback, and that Stop halts further callbacks.